The liquidity breakdown crashes when any scenario asset has no liquidity code set. The savings and retirement totals per liquidity level are computed by reading the code directly, so a single unclassified asset throws and the whole liquidity report fails. Assets without a liquidity code should simply be left out of every level, and the rest of the table should still build normally.

For each entry in sortedNonEmptyAssetLiquidityList, the row's Savings and Retirement are sums of MarketValue over ScenarioAssets filtered by liquidity code and by AssetTypeCode (6 for retirement, anything else for savings). AssetLiquidityCode is nullable, and the predicate calls .Value on it. When an asset has no code, .Value throws InvalidOperationException inside FindAll. One such asset anywhere in the scenario aborts every row. The comment above the sums even says as much.

The fix I want is to compare the nullable directly with the level's Code. C#'s lifted equality returns false when the left side is null, so an uncoded asset matches no level and is quietly excluded. That avoids adding a separate HasValue guard or a null-coalescing default. A default such as 0 could wrongly map the asset onto a real level if a code of 0 exists. I'll rewrite the comment to describe the new behavior.

The percentage that follows divides by a total computed elsewhere. I should check whether that total also reads liquidity codes or includes uncoded assets, because otherwise the row shares may not add up to 100. A test should cover a scenario mixing coded savings, coded retirement (type 6) and an uncoded asset. It should assert no exception, correct per-level sums, and that the uncoded value appears in no row.